In the comment management page, the counts on the All, Approved, Pending and Spam filter links depend on a local flag called `isAdmin`. The flag actually holds the opposite: it is true when the current user is neither an administrator nor a module admin. Anyone reading or changing this code is likely to misread who sees which comments and to bring in a permission bug. Please give the flag a name that says what it means. The counts and who sees them should stay exactly as they are now. Other pages in the module have similarly unclear local names and are being tidied at the same time.

Right now the comment list code sets `bool isAdmin = (!IsAdministrator && !IsAdmin)`. That value is true only for ordinary users. It is then passed as the third argument to `NorteNor_PhotoAlbums_Comments.FindCountByStatus` for each of the four filter counts: all (-1), Approved, Pending and Spam. The user's `UserId` is passed next to it. The argument probably tells the count to include only comments on albums the current user owns. That fits the photo list page, which adds a `LastUser == UserId` filter under the same `!IsAdministrator && !IsAdmin` condition. So the name says the reverse of what the value means. That is the whole problem: a reader would assume admins get `true`, and might "fix" the negation or reuse the flag for a real admin check.

I am going to rename the local to `onlyOwnAlbums` and leave the expression alone. I could flip the logic so the name `isAdmin` becomes true, with `!isAdmin` at each call. But that touches four call sites and the meaning at the same time, which risks an inverted argument slipping through. A rename keeps the value passed to `FindCountByStatus` the same at all four calls, so nothing changes for any user. I also use the name that describes the filter's effect, not the user's role, because that is what the callee cares about. It is still worth a look at how `FindCountByStatus` names its own parameter, so the two agree.

The other renames in this pass, such as `ST` to `effect`, `dt` to `qp`, `ails` to `searchParams`, and `str`/`num` to `savePath`/`copyNumber`, are the same kind of change, with no change in behavior. Nothing here needs a new test. If there is coverage, it should check that an ordinary user's counts include only their own albums and an administrator's counts include everything. It should give the same results before and after the rename.